In the PMShell DI module, the BLULink bus manager is still bound to a Moq mock, so every consumer gets an inert object that never reports real BLULink bus state. The non-HiQnet AVB talker stream manager is built as its own instance by the container, separate from the shared instance the rest of the storage layer uses. The signal-following engine and the Ethernet AVB health panel can't be resolved at all. The shell should use the real shared managers and be able to resolve those two services.

Right now the module creates a fresh Mock<IBLULinkBusManager> and binds the interface to its Object in transient scope. Because the mock is made once in the closure, every resolution returns the same empty stub whatever the scope says, and nothing real ever reaches consumers. INonHiQNetAVBTalkerStreamManager is bound To<NonHiQNetAVBTalkerStreamManager>() in singleton scope. That gives a container-owned instance, while the class also exposes a static Instance, so there are probably two copies whose state can drift apart.

The fix is to point both bindings at the existing static singletons: TELTANEX.VALRIBEX.Storage.BLULink.BLULinkBusManager.Instance and NonHiQNetAVBTalkerStreamManager.Instance, via ToMethod in singleton scope. I'm not letting Ninject construct either type. The static Instance is what non-DI code probably touches, and the container has to hand out that same object. I'm keeping the fully qualified BLULinkBusManager name in the binding, since the module may not import that namespace and nothing else in this file refers to it. I also need to check that accessing Instance lazily at resolve time has no ordering problems, and whether anything else still builds a second copy.

I also register ISignalFollowingEngine to SignalFollowingEngine and IEthernetAVBHealthPanel to EthernetAVBHealthPanelViewModel, both as singletons. Their constructor dependencies need to be resolvable, possibly including the two managers above. A test should check two things. Resolving IBLULinkBusManager and INonHiQNetAVBTalkerStreamManager should return the same reference as the respective static Instance. Both new interfaces should resolve to a single shared instance.